The form repository data access code no longer builds against the current device DAL. It still refers to the date-time parameter type as DALDBType.DATETIME and to the equality filter as Operator.EqualTo. The DAL now exposes these as DALDBType.DateTime and, probably, Operator.EQ. The code should compile again and behave exactly as before: the same columns typed as date-time, the same composite FormID plus JurisID matching on update, delete and read, and the same device-time stamps on insert and update. Nothing else should change. The other repository classes have the same problem and need the same treatment.

This class writes FrmRepository rows through DALUtil. Insert builds a DALParamList with every form column. InActiveDttm goes in with its null flag and an explicit date-time type. CreatedDttm and ModifiedDttm are both set to System.DateTime.Now using the four-argument overload, with the date-time type and a trailing 0. Update builds a similar list, takes only ModifiedPFID from the object, and stamps ModifiedDttm with the current time. It then filters on FormID and JurisID. Delete and the cursor read use the same two-key DALWhereList.

Every typed parameter uses DALDBType.DATETIME and every filter uses Operator.EqualTo, and those names no longer match the DAL. The hydrant test repository already passes DALDBType.DateTime, so that spelling is clearly the current one. The upper-case member is probably gone. For the operator, the matching member is probably EQ. I still need to confirm that against the enum definition before relying on it, rather than trusting the pattern.

I am changing the call sites to the DAL's names instead of adding aliases or a local wrapper. An alias would leave two spellings of the same concept across the repositories. A local constant would hide the real DAL type from anyone reading these calls. The DAL is the shared contract, and the repositories should simply use its vocabulary. This also keeps each edit a pure token swap. Overload choice, argument order and semantics all stay as they are, which keeps review easy.

The main risk is quietly changing behaviour while touching these lines, so I need to check a few details. The InActiveDttm call must keep its null-flag argument, so a null inactive date is still written as null. The timestamp calls must keep the trailing 0 so they resolve to the same overload. The hydrant test file lacks that argument on its DateTime calls, and I should bring it in line. Both FormID and JurisID must stay in the where list for update, delete and read. Dropping JurisID would hit the same form in other jurisdictions. The comments about DateTime.Now being read twice, and about modified time always coming from the device clock, remain accurate. They describe behaviour I am not touching.

The same renames apply in the InsAtrium repository, the hydrant test repository and the GcAddrFlag code. While there, I can remove the using directives that no longer resolve or are unused, so those files build cleanly. After that I want a project-wide search for DALDBType.DATETIME and Operator.EqualTo. That search shows whether any repository still uses the old names. It also catches any other DALDBType or Operator members that changed spelling at the same time.

First, a test should show that the project compiles against the current DAL. Beyond that, an insert into FrmRepository should store CreatedDttm and ModifiedDttm as real date-time values close to the device's local time. An insert with InActiveDttmIsNull set should store null. An update should change only the row whose FormID and JurisID both match, even when another row shares the FormID under a different JurisID. Delete needs the same check. A read by FormID and JurisID should return exactly the matching row. Together these confirm that EQ really is equality and that the date-time type maps the way the old one did.